The achievement total shows the wrong progress. It counts achievements that are still locked as earned points, so a new player appears to have everything and progress falls as they earn achievements. The current point count should reflect achievements the player has actually unlocked.

UpdateTotalReward clears _maxRewardPoints, probably also _curRewardPoints, then loops over ACHIEVEMENTS_MAIN. For each entry it increments _curRewardPoints when a.Value.locked is true. The maximum presumably counts every item. So current points equal the number of locked achievements, which is the inverse of progress. The summary comment says the same thing, "locked flag is set as current points", so the comment describes the bug rather than the intent. The fix is to negate the condition so only unlocked items count, and to reword the doc comment to say earned items are counted. The reward amounts stay ignored, and I am not changing that to weighting by reward value.

Callers that show or compare these totals, for example a "complete" check that tests cur against max, may have been written around the inverted value. Those still need a look. A test should cover three cases: all locked gives 0 of N, one unlocked gives 1 of N, and all unlocked gives N of N.